The UI label scripts and card spawner scripts are full of redundant `this.` and `base.` qualifiers, `UnityEngine.Object.` prefixes, explicit float casts and a magic degree-to-radian literal. This makes simple components hard to read and review. They should be cleaned up to idiomatic C# without changing behaviour.

In this gold label component, `Start` finds the parent `IngameUI`, grabs the current user from the `Databases` object and caches the `UILabel`. `Update` then shows "Replay" while `myUI.isReplaying` is true, and otherwise shows `controller.GoldCount` plus `mPlayerData.GetDeckCoins()`. None of that logic needs to change. Every member access is qualified with `this.`, and `GetComponent` and `gameObject` go through `base.`, even though no local or parameter shadows them. I'll drop those qualifiers so the names resolve to the same members as before.

The same cleanup applies across the sibling label scripts and the spawners. Those also swap `UnityEngine.Object.Instantiate` for the inherited `Instantiate`, drop casts where implicit int-to-float conversion already holds, and use `Mathf.Deg2Rad` instead of the literal. The one thing to watch is that every integer division that must stay floating point keeps a cast on one operand. A test or scene check should confirm that labels and generated card layouts come out unchanged.